When the AI gathers candidate tiles around a pawn, the list ends up with repeated entries. Once the list already holds tiles, each neighbouring tile is appended once for every existing entry that differs from it, even when the same tile is already in the list. The result is a bloated candidate list in which some tiles appear many times, which probably skews the AI's choice of tile. I want each in-range, empty neighbour to appear at most once, and tiles already in the list not to be added again.

In the else branch, the code checks four neighbours of the pawn: one set before the branch, then y+1, x-1 and x+1. For each one it loops over _mxList, and for every element that is not equal to _mxNow it re-runs the range and occupancy checks (checkArrayRange and matrixToArrayContain == 0) and appends _mxNow. So with N entries in the list, a valid neighbour gets added roughly once per differing entry, and it is still added when another entry already equals it. The loop condition reads _mxList.Count again on each pass while the loop also grows the list, which makes the count of copies hard to reason about. The root cause is that the "not equal" test runs per element and is treated as if it meant "not present anywhere".

The fix is to ask the real question once per neighbour: if _mxList does not contain _mxNow, and the tile is in range and empty, add it. List.Contains fits this. I am not keeping the manual loop with a found flag, because Contains says the same thing more clearly. One subtlety is that Contains uses Vector2.Equals, which is exact, while the old test used Vector2's != operator. Because these coordinates are built by adding or subtracting 1 from pawnMx, they are probably whole-number floats, so exact comparison should behave the same here. The branch that comes before else and the order of the neighbours stay as they are.

A matching pattern of filtering by per-element inequality is being fixed in the same pass in the highlight removal code. That does not require anything extra here.

A test should start with a non-empty _mxList and check that each empty, in-range neighbour appears exactly once afterwards. It should also check that a neighbour already in the list is not duplicated, and that occupied or out-of-range neighbours are never added.